The get-or-create logic for process-wide objects kept in AppDomain data is written twice, once for the shared registry and once for the event bus, each with its own lock and type check. The two copies can drift apart. There should be one place that does it, so both stay consistent.

Right now Registry() takes the Gate lock, reads AppDomain data under Key, checks it is a Dictionary<string, Func<object>>, and stores a new one if it is not. Bus() in the other class does the same for its own dictionary type under BusKey, using a Gate there. Both follow the identical pattern: lock, type test, SetData, return. I want a single generic helper on Shared, constrained to class and new(), that takes the key and returns the shared T. Registry() then delegates with Key, and Bus() delegates with BusKey. I make the helper internal so the other class can call it, and I don't widen it further.

A subtle change is that the bus no longer takes its own Gate. It now relies on Shared's Gate, which is probably fine and means one lock guards every slot. The type-mismatch behaviour stays the same: if the data under the key is of another type, it gets replaced. A test should check that two calls with the same key return the same instance, and that a mismatched value is overwritten.